The writer code under SSDWriter.Common no longer builds cleanly. Names like ClassicAlgorithm, FixedAlgorithm, DiffFixedAlgorithm, SmokeAlgorithm and CombinedDecisionAlgorithm, along with the ISSDWriter namespace import, now resolve ambiguously or to the wrong thing. This is probably because other namespaces brought in by the file define the same short names. The file should compile against the intended Data.Units types, with no change in behaviour.

Right now the file imports BRARINIA.ZENRELIA.ISSDWriter as a namespace and brings in Data.Units, SSD, SSD.V11 and several other namespaces wholesale. Algorithm type names such as ClassicAlgorithm or SmokeAlgorithm probably exist in more than one of those namespaces now, so the compiler can't choose between them. ISSDWriter also looks like it is being used as a type elsewhere, which fits with the V_2_11 writer now implementing BRARINIA.ZENRELIA.ISSDWriter directly. The Common.Extensions import also seems to have become unnecessary or to conflict, so I'll drop it. Before I do, I need to check whether any extension method in this file still depends on it.

I'll fix this with explicit alias directives that pin each algorithm name to Data.Units, and turn the ISSDWriter import into an alias. Fully qualifying every use site would also work, but it would touch far more lines and would clash with the alias style the file already uses for Constants and SSDV11. The sibling writer files need the same treatment, and some also need aliases for AlarmPoint or LoopUnit. The real test is a clean build. A sensible extra check is that the generated SSD output for a sample configuration stays byte-identical.